On touch screens, the menu button opens its dialog whenever a tracked finger lifts, even if the finger slid off the button before release. A press should count only when the finger is released over the button, so a player can cancel by dragging away.

In MenuText, once the finger being tracked by lastFingerId is no longer a plain hold, the else branch clears lastFingerId and returns 3 unconditionally. A drag that ends far from the button therefore looks the same as a real tap, and the dialog opens. The fix is to return 3 only when the touch phase is Ended and myGui.HitTest(t.position) confirms the release point is on the button. Every other case returns 4, probably the existing "no activation" outcome. Still clearing lastFingerId in both cases means a later tap starts cleanly.

The menu dialog test should pin three things. A touch that begins at 160 48 and ends at 160 300 leaves controls.Status at 4. The Camera SimpleDiag's getShowDialog() stays 0. A normal tap at 160 48 afterwards still opens dialog 3. I still need to check how callers treat the 4 result, and whether the related pause-during-intro behaviour needs separate handling.